In the weekly debtor reminder view, the comment explaining why the invoice list is cleared sits above the cancel-previous-load step rather than next to the clear it describes. Readers can mistake the cancellation for the step that keeps a previous debtor's rows off screen. The comment should sit beside the statement it explains.

When exactly one non-null item is selected, the handler casts it to DebtorReminderOperation. If invoiceLoadOperation can still be cancelled, it cancels it. It then clears domainContext.DebtorReminderOperationInvoices and starts a new load through GetDebtorReminderOperationInvoiceQuery with the DebtorReminderId and DebtorId. The comment about clearing invoices so the previous debtor's rows do not stay on screen currently sits above the cancellation block. That makes it read as if cancelling the load were what removes the stale rows.

I am only moving the comment so it sits right above the Clear call. The order of cancel, clear and load stays the same, so behaviour does not change. I am not rewording the comment, because its text already describes the clear correctly. This needs no new test. Any existing check that selecting a new debtor empties the invoice list before the new load fills it should still pass as it is.